Subscribing to or unsubscribing from the component-control lifecycle events (initialized, activated, deactivated, shutdown completed) on this COM wrapper service can throw a NullReferenceException. This happens when the underlying notify adapter is not present, for example when connecting to the component's change notifications does not produce one. Callers that only want to attach or detach a handler should not have their code crash because of this. Adding or removing a handler should succeed quietly in that situation, and the rest of the subscription flow should behave as it does today.

Each of the four event accessors (initialized, deactivated, shutdown completed, activated) follows the same pattern. The add accessor calls ConnectToComponentControlChangedNotify and then adds the handler to the matching delegate on componentControlNotifyAdapter. The remove accessor removes the handler from that delegate and then calls DisconnectToComponentControlChangedNotify. Both accessors dereference componentControlNotifyAdapter with no check. So if the connect call leaves the field null, or the field has already been cleared when a remove comes in, the accessor throws. I need to read ConnectToComponentControlChangedNotify and DisconnectToComponentControlChangedNotify to see exactly when the field stays null or gets reset. It is probably when the COM object offers no notification point, or after the last disconnect tears the adapter down.

I will put a null check around the delegate line in every accessor. The connect and disconnect calls stay outside the check and keep their current order, so any reference counting or bookkeeping inside them still runs. I considered throwing a clearer exception, or having Connect guarantee an adapter. Either one would push failures onto subscribers, and that is the problem I am trying to remove. When no adapter exists, nothing can raise the event anyway, so dropping the handler changes nothing a caller can observe.

There are edge cases. With no adapter, a handler added now is silently lost. If an adapter appears later, that handler will not be attached to it. This is acceptable only as long as the adapter cannot come back for the same wrapper, and I should check the connect logic for that. Removing a handler that was never attached is already harmless for delegates. Disconnect still runs on remove even when the adapter is null. I need to confirm it tolerates being called in that state and does not unbalance a counter by being called more often than connect succeeded.

For tests, I would set up a wrapper whose connection yields no adapter. Then I would check that adding and removing a handler for each of the four events raises no exception. A second test should use a normal adapter and check that a subscribed handler still fires and stops firing after it is removed. Other wrappers built from the same pattern probably need the same guard, so I should search the project for them.